The fighter selection screen code is hard to read and maintain. Locals carry meaningless or misleading names, such as Player1ScriptName for a FighterStats component and colorInt0 or FightingStyleInt0 for loaded enum values. There is an unused static dictionary, and a redundant cast in the opponent stat-scaling ratio. The same save-loading pattern is named differently in each screen that uses it. I want this file cleaned up so the names say what the values are and match the other loaders. Nothing a player sees should change: selection, loading and opponent scaling must behave exactly as they do today.

The selection scene loads fighters in two ways. It loads prefabs by name from Resources under "Fighters/", calls Weight_Classes on their FighterStats, and scans the per-player weight lists for a matching Name. It also reads saved fighter properties from ES2 tags into a FighterStats instance. The logic works, but the locals make it hard to follow. A FighterStats reference is called Player1ScriptName or Player2ScriptName, as if it held a string. The hair colour and fighting style integers read from "ColorEnum" and "fightingStyleInt" are called colorInt0 and FightingStyleInt0, and the trailing zero means nothing.

There is also a `static Dictionary<string, int> im` declared just above Start. I can't find any use of it in this class. I'll still search the project for other references before deleting it, in case something reaches it through the class. A static field with no readers is just noise.

My approach is renaming and dead-code removal, not restructuring. I'll rename the FighterStats locals to Player1Stats and Player2Stats. In the multiplayer branch the same names are assigned right after Load_Saved_PlayerStats_To_GO and never read, so they get the same rename. I won't touch the surrounding control flow. The enum integers become ColorInt and FightingStyleInt. ColorInt is the name I'm also using in the Career and Create_CustomizeCharacter loaders, where the same ColorEnum value is currently called Test and setc. One name for the same saved value across the three loaders makes them easy to compare. I'm not folding them into a shared loader. That would be a larger change, and it would risk the small per-screen differences, for example this file sets QuickFight and YourFighter.

The one non-rename edit is in the opponent scaling code, where AddValueToSTats is computed as `(float)ShouldHave / TotalHPpower_Player2`. The next line does `TotalHPpower_Player2 *= AddValueToSTats` with a float operand. That would not compile unless TotalHPpower_Player2 is a float, so the division is already floating point and the cast is redundant. I'll still confirm the declared types of both fields before dropping it. If TotalHPpower_Player2 were ever changed to an integer type and ShouldHave were an int, removing the cast would silently turn this into integer division. The ratio drives every later per-stat factor, so that would be badly wrong. That is the edge case to watch.

The Weight_Classes calls stay as they are, and so do the Resources paths, the ES2 tag strings, and the enum casts. The save format is keyed on those tags and on the enum's integer order. The comments already warn that the enum order must not change, so nothing there moves. The other loaders get the parallel renames, and the hard-coded 14 in the customize screen becomes HairColor.Black, though the comment there gives only the number 14. I still need to check that HairColor.Black really is 14 for that replacement to be behaviour-preserving.

Tests should show that behaviour is unchanged. Loading a saved fighter should still set haircolor and fightingStyle from the stored integers, and QuickFight and YourFighter should still be true afterwards. For the scaling step, a fixed ShouldHave and TotalHPpower_Player2 should give the same AddValueToSTats as before, including a non-integer ratio, which proves the division is not truncating. The project should also still compile once `im` is gone.